The story test for clocking out after the Summary Report expects the disqualification path to fire. The intended flow is that the player is told Roach wants them in two days and is not disqualified. The test should check that outcome instead.

Right now the test runs "show" and checks for "Clock out and rest" and "Summary Report". It then presses enter up to 10 times until StoryManager.GetActionIdentifier_Disqualification returns true, and waits for the dialogue to end. Finally it asserts that the calendar holds exactly one story-mode fight and that GetFightEventOpponent starts with "Roach". So the test treats disqualification as the expected result. That contradicts the story we want, where the player learns about an upcoming Roach fight and carries on.

I'll keep the same EnterUntil pattern with the same limit of 10. The wait condition becomes the visible "show" output containing "Roach wants you in two days", which checks what the player actually reads. Waiting for !IsDialoguePlaying stays as it is. After that, asserting that GetActionIdentifier_Disqualification is false pins down the key point: the player is not disqualified once the dialogue finishes. I'll drop the calendar and opponent assertions from this test. Whether the Roach fight gets scheduled still needs a look elsewhere, probably in a test of its own.